The site-access code never closes the HTTP responses it opens when reading XML data or fetching images. Connections stay open. Repeated requests can stall or time out, for example against the local test site the new gateway tests run against. Each response should be released once its content is read.

The generic XML fetch gets a WebResponse, deserializes T with an XmlReader over GetResponseStream, and then lets the response go without closing it. The image cache loader does the same: it sets a 3000 ms timeout, calls GetResponse, and builds an Image from the stream. Unclosed responses keep their connections in use. WebRequest limits connections per host, so once a few responses are left open, later requests block until they hit the timeout. The gateway tests call AvailableForumsGet and ForumGet many times against a single host, which is probably what exposes it.

The smallest fix is to call response.Close() right after each read succeeds, and I'll do that. A using block would also close the response when an exception is thrown, but I'm keeping the current try/catch shape. A test should make repeated fetches, such as refreshing the forum index several times in a row, and confirm none of them hang or time out.